The trade-parameter dialog and other plugins ignore settings already saved under the config folder on platforms where the backslash is not a path separator. The existence check misses the file, so defaults take its place and saved values never appear. Saved settings should be found and loaded on every platform, Windows included, so the new dialog tests can pass.

Today each load path first asks System.IO.File.Exists for ConfigPath + "\\" + PlugInName + ".xml", or the matching path for instrument groups, trade params or the assist file. Windows accepts a backslash as a separator, but elsewhere it is an ordinary filename character. The check then looks for a file literally named with a backslash, finds nothing, and takes the missing-file branch. In this file the comment says that branch writes defaults, so a saved TradeParam is probably replaced by defaults. The form-load path has the same problem. The tests write Config/TradeParam.xml with forward slashes and expect the dialog to show "5" and "F2".

I am changing the separator in the Exists checks to "/", which works on both platforms. I could use Path.Combine everywhere, but I am keeping the edit to the checks and applying it the same way in every plugin. The XmlDeserializeFromFile and XmlSerializeToFile calls still build paths with backslashes. I still need to check whether XmlHelper normalises them, because the test's round-trips depend on that. The test should pin that defaults are written when the file is missing, that saved values load, that cancel leaves the file unchanged, and that confirm saves and broadcasts.